The tests for the session data cover player prefs, but not the wallet or the player's decks, which the game reads constantly. A currency change from the server has to reach both the session-level wallet provider and any wallet component built on the same source. A deck update has to rename the deck, reorder its piles, and move its version so the UI refreshes. Nothing guards these paths against regressions today. I want tests that build the source the way the server would and pin this behaviour, including the misuse cases that should fail loudly.

The test class already exercises data composition, lists and the player-prefs settings, and it restores environment state afterwards. Neither WalletProvider nor Decks is covered. Both are MonoBehaviours that sit on a session GameObject and forward to a source object the server fills. If that forwarding or the version bumping breaks, screens stop refreshing, and nothing in the test suite would notice.

For the wallet, I'll write a small private source that is both an IWalletSource and an ICurrencyWallet. It derives from VersionedModel so it can call markDirty, and it has a single currency with id 1. Request only flips Initialized and marks it dirty. Set changes the gold and marks it dirty. This is simpler than standing up a real server source, and it lets the test control exactly when the data becomes available. Its Wallet property can return null, because the test builds its own WalletComponent over the source.

The wallet test should pin the guard rails first. Calling Get on the provider before the data is requested should throw InvalidOperationException. Assigning a second source should also throw, so a session can't silently swap wallets. After requesting through the IAsyncData interface, I'll set 250 gold. Then the provider's Get(1).GetValue() and the component's GetCurrency(1) should both read 250. I'll also check that both Version values are strictly greater than they were before the set. Comparing with "greater" rather than "+1" keeps the test from depending on how many dirties one change produces.

For the decks, the source builds components the way the game does. It creates a DeckComponent from the SerializableDeck's id, name, Pile.GetPiles, lock flag and attributes. It places that component in a DataComposition alongside a DeckNameData created from an attribute definition. The id 201 is only a local choice for the test. The source stores the component in a dictionary and marks itself dirty. Exposing All as a ReadOnlyDictionary matches IDeckSource. Initialized is always true and Request does nothing, since this list needs no loading step.

The deck test should pin these points:
- Decks reports not initialized before it has a source.
- Create through Decks moves its version, and All returns the very same component instance.
- A pile containing fire, water, fire counts fire twice.
- The name shows through DeckNameData.

Then I'll mutate the same serialized deck, renaming it to "Inferno" and reordering the main pile to water, fire, fire, and call UpdateWith. The deck's version must move, DeckNameData must carry the new name, and ToSerializableDeck must give back the piles in their new order. That last check matters, because counts alone would hide a lost ordering.

The edge case I care most about is an update that carries a different DeckID. It should throw InvalidOperationException and leave the deck's Name at "Inferno", so a bad payload can't partly apply. The test file needs new usings for archetypes, attributes, commerce, async data, deck and localization. The async namespace takes the @ escape, though async is only a contextual keyword and would work without it. No production code should need to change. If any of these assertions fail, that is a real defect to look into, and the test should not be loosened to hide it.